The three report-printing handlers (the cover report under ".Fi.BmFile.FM.", and the A and B reports under ".Fi.BmFile.BmA." and ".Fi.BmFile.BmB.") use local names that hide what the values are. The report-store row is called `ro`, and the loaded RDLC definition is called `text`. The QR-code values have long, misleading "Key" names. Anyone tracing why a preview fails to load has to re-read each line to see which string is the report definition and which is the code payload. I want the names to say what each value holds and to be the same across all three handlers. Printing behaviour must not change.

Each of the three handlers does the same thing. It reads a report entry by key from `Runings.ReporterSet.TableBase.DBRead`, and if the result is null it shows "读取（key）的报表不存在！" and returns. It then loads the blob named in the entry's "DATA" field through `DBBlobLoadString`, and if `MemTool.IsEmpty` says the result is empty it shows "无法加载RDLC报表！" and returns. Otherwise it opens a `DialogPreview` and feeds the string into `LoadReportDefinition` through a `StringReader`. The A and B handlers also copy the data table, add a "ZEWM" string column, and fill every row with the same Base64-encoded bytes from `Code2Tool.ToBytes(1, 0, …)`. Those bytes are built from a code string that `AyCodeTool.createAyCode("DORLADOR", UUID, …)` returns.

The problem is only readability. `ro` says nothing about what `DBRead` returns. The value is indexed by column name, so it is probably a row view, and I'll call it `drv`. `text` is the worst name: it is the whole RDLC definition and the only input to `LoadReportDefinition`, so `rdlc` says exactly what it is. In the A and B handlers the code-string pair is named `ayCodeKeyGlobal` and `ayCodeKeyRec`. Neither is a key, and "Rec" suggests a per-record value when the comments say one string is built per document from its UUID. I'll name the result `ayCode`, which matches the tool that makes it. The empty third argument becomes the plain string local `text`.

Order matters for that last rename. C# does not allow two locals with the same name in one method scope, so `text` can only name the empty argument after the RDLC string has moved to `rdlc`. In both the A and B handlers the RDLC string is declared before the code block and used after it, in `LoadReportDefinition`. So I have to change every use of it, not just the declaration, or the preview would silently get the empty string instead. I'll check each `StringReader(...)` call points at `rdlc`.

I considered pulling the shared read-check-load sequence into a helper, since it appears three times almost word for word. I'm leaving that for now. The handlers differ in which menu item they pass to `frm.Init` and in how they build their data source. A pure rename keeps the review trivial and carries no risk of changing which message appears or when the handler returns. Using the same names in all three handlers also makes a later extraction easier, because the bodies will line up.

Nothing else should change. The keys, the message texts, the "DATA" field lookup, the "TABLE0" data source name, the "ZEWM" column and the `createAyCode` arguments all stay as they are. These are all local variables, so nothing outside these methods can depend on the old names. A quick search for `ayCodeKeyRec` and `ayCodeKeyGlobal` elsewhere is still worth doing in case they were copied into similar handlers. I also want the comments around these blocks to still match once the names change. They talk about "report definitions" and "one code string", which fit `rdlc` and `ayCode` better than the old names did.

To check, the build must compile, which catches a name clash but not a missed use of `text` in the A and B handlers. Then each of the three menu actions should still open a preview for an existing key. It should show "读取（key）的报表不存在！" for a missing entry and "无法加载RDLC报表！" for an empty blob. In the A and B reports every row should carry the same ZEWM image as before for a given UUID.